The display-mode and graphics-quality option dialogs pass a hard-coded option count of 3 and 4 alongside their string arrays. A comment warns these must match the array lengths. If anyone adds or removes an option, the dialog silently shows the wrong entries. The count should always match the actual list.

Two handlers build a pUsageStringArray of localized option strings. One is the window-mode picker, whose last shown entry is SIDSTR_MAXIMIZED_WINDOW. The other is the graphics-quality picker, whose last shown entry is SIDSTR_CUSTOM. Each hands the array to SetUpForm together with a literal count, 3 for Disoptfrm and 4 for GFXQualityfrm. Only a comment guards the match between the literal and the array. If the array grows, the extra option probably never appears. If it shrinks, SetUpForm could index past the end. I replace each literal with pUsageStringArray.Length and drop the now-pointless comments. I keep the count parameter rather than changing SetUpForm's signature, because that method may have other callers I'd need to check first.

The behaviour should stay the same as long as the existing arrays really hold 3 and 4 entries. I should confirm that, since the graphics array ends with a trailing comma after SIDSTR_CUSTOM. That comma is legal in C# and adds no element. A test should open each dialog and check that the listed options equal the array entries and that nCurrentOption is still preselected.